Checking whether a tower can be upgraded throws when that tower has no upgrade entries in the static database, when it should just report "not upgradable". Idle turrets also spin at a rate that follows frame rate instead of the intended steady speed.

IsUpgradable filters StaticDb.Instance.tower_upgrades by the tower's id and takes Max of upgrade_level.Value. Max over an empty sequence of a non-nullable int throws InvalidOperationException, so any tower with no upgrade rows breaks the caller. I could check Any() first, but projecting to int? is simpler: Max then returns null for an empty set, and m_upgradeLevel < null is false, so the method returns false. For a tower with rows, the result is the same as before. A test should cover a tower with no upgrades (returns false), one below the max level (true), and one at the max level (false).

The idle spin adds m_vAngl scaled by Time.fixedDeltaTime. That code probably runs per frame, so the turret turns a fixed step every frame and faster machines spin it faster than the 120 degrees per second the comment promises. Time.deltaTime is right here. Inside FixedUpdate it returns the fixed step anyway, so it also holds if I've misjudged where this runs.